The worklist screen no longer builds against the shared workstation model: the misspelled `faclility` property is gone, and the worklist labels dialog now expects the shared workstation type. The screen should show facility info again and open the labels dialog for the current workstation.

This screen reads `m_Workstation.faclility` for the worklist info label. It also passes its own `m_Workstation` straight into `dWorklistLabels`. The workstation model has moved to a property named `Facility`, and `dWorklistLabels` now probably takes the workstation object that `xLabShared.WorkstationHelper.readWorkstation` returns, not the local one. The sibling test-based screen makes the same two moves, so I'm matching it. There `wsh.readWorkstation(thisWorkStationId)` is used. This screen keeps no helper field, so I'll create a `WorkstationHelper` inline and pass `m_Workstation.Id.Value`.

`Id` is nullable. `.Value` throws if the workstation has no id, but a workstation loaded for this screen should always have one. I'm also aliasing `xLogger` to the `xLabShared` version so it isn't ambiguous with the `xLab.Common` one. To test, open the screen: the label should show name, facility and device. Then print labels: the dialog should load the same workstation.